The spacing view holder sets its layout parameters with a bare -1 for the width, which readers must decode through a comment. The "fill the parent" intent should be self-evident in the code. Layout behaviour must stay the same.

In SpaceDefinition, when DataContext is an int margin, ItemView gets ViewGroup.LayoutParams with width -1 and a height equal to the margin converted from dp to pixels and truncated to int. Otherwise it gets the same width with a default of 10 dp. The -1 is Android's sentinel for match-parent. It only reads correctly because the comment spells it out, and the default branch has no such comment at all.

I'll use the framework's named constant, ViewGroup.LayoutParams.MatchParent, in both branches. That makes the meaning explicit and keeps the two branches consistent. I'm choosing the built-in constant over a local one so there is no new name to maintain. The comment then only needs to say the width matches the parent; the height example still holds. Height conversion and truncation stay as they are. A test should confirm the width still equals -1 and the height still equals the converted dp value in both branches.